The Season 3 boss-loot view builds its equipment list from `Vals.Inst.GetLootItems` with a named argument (`mLootType:`). That named call no longer compiles against the current loot API, so the view breaks the build. The view should go on listing the Main loot table's equipment for bosses as before.

Both places in this view, the constructor-style setup and `Show(string bossName)`, call `GetLootItems(mLootType: LootType.Main)`. They use the parameter name and skip the leading argument. `GetLootItems` has probably changed, so the name `mLootType` no longer matches or the first parameter has lost its default. Either way these calls stop compiling. Other loot callers are being adjusted at the same time, for example `randLoot` now takes an extra argument, so this is part of a wider signature change.

I'll pass both arguments by position, `null` first and then `LootType.Main`. That avoids depending on a parameter name or on defaults. It still needs a check that `null` for the first parameter means "no filter" and that the result matches the old Main list. If `null` now narrows or throws, the equipment and legend lists in `Show` would come back empty. A test should open the view for a boss and confirm the Main equipment shows up together with that boss's `GetLootItem` entries.